When the game scene starts, the selected character is not picked up from the saved game selections. Instead it keeps whatever value the scene was saved with until the mode is re-run. The chosen character should be in effect from the first frame, just as the car, motor and places already are.

Start copies DrivePlace, ModeSelected, RunPlace, RunPlaceRiku, CarMade and MotorMade from GameControl.control, but not CharacterMade. The existing comment even says so: CharacterMade keeps its serialized value until Moder runs and re-reads every field. Until then, any code that reads CharacterMade sees a stale inspector value rather than the player's pick. The fix is to assign CharacterMade from GameControl.control in Start next to the other fields. Then Start and Moder agree, and the comment can just say that.

I considered calling Moder from Start instead of duplicating assignments. Moder probably does more than copy fields, though, and Mode is already started here with a timing-sensitive order, so I'd rather not add work to Start. Other code may have leaned on the old serialized default and still needs a look. A test should load the scene with a non-default CharacterMade in GameControl and confirm it holds right after Start, before Moder is ever called.